The "W polu zmieniono niedozwolone znaki na znak '#'" message in the name and seat fields pops up whenever the text contains a '#', even one the user typed. It should appear only when disallowed characters were actually replaced, so legitimate '#' input isn't interrupted on every edit.

TB_Leave is wired to TextChanged of nazwaTB and siedzibaTB. It runs the text through NordeZa.Helpers.RemoveBadChars with "#" as the substitute, then shows the message and refocuses the box if the result contains any '#'. That condition can't tell a substituted '#' from one the user typed or one already in the field. Because the handler runs on every keystroke, a single '#' makes the message reappear on each edit. The method already keeps the earlier text in talt, so I'll compare the cleaned text against talt and warn only when they differ. This reports exactly the case the message describes. Counting '#' before and after would also work, but it is more code for the same answer.

One edge case matters. Assigning Text inside a TextChanged handler probably fires the handler again. On that second pass nothing changes, so no second message appears. The summary comment must describe the new rule. The same TB_Leave pattern exists in many sibling controls and dialogs, so they all need the identical fix. A test should check that typing a '#' gives no message, and that pasting a disallowed character shows the message exactly once.